The content builder only turns .sheet, .effect and .model sources into .xnb files. A .texturecube source fails with "no writer for this kind of file". The example scene needs a built sky cube texture to load, so the builder has to handle these sources too.

Right now the builder's Main takes each source, works out its output path under OUTPUT_ROOT, and picks a writer by file extension. There are cases for ".sheet", ".effect" and ".model". Anything else prints an error and returns 1, so a sky description fails the whole build. The example game loads a TextureCube through the content manager. That means something has to turn the plain-colour cube description into an .xnb, and the dispatcher is where a new kind of file gets its writer.

The parsing and XNB layout belong in the new writer, not here. This file only needs one more case that calls CubeTextureWriter.Build(source, output), plus an updated summary so the list of supported kinds stays accurate. The newer-than-output check probably applies unchanged, since a cube file has no dependencies. A test should check that a .texturecube produces an .xnb at the mirrored path, and that unknown extensions still exit with 1.